The object panels for detail meshes, meshes, trees and details each handle the same things in different ways. Each calls its own texture-preview preparation routine before drawing the texture-distribution grid: PrepareTextureDistributionButton, PrepareDistributionPreview, PrepareTexturePreview and UpdateTextureDistributionPreview. The "off" value of the mask type and mean-sea-level type is also spelled NULL, None or Off depending on the panel. The duplicated routines and mismatched sentinels make the panels hard to keep in sync and easy to break. All panels should share one preparation step and one consistent "unused" value for both enums.

Today this detail-mesh panel draws its texture-distribution grid with a loop over TextureDescriptions that stops once the index reaches the count. Inside that loop it calls PrepareTextureDistributionButton before asking AssetPreview for the MapDiffuse preview of each entry. The mesh, tree and detail panels do the same thing but call differently named helpers. This panel also compares MaskType against TextureType.NULL and MeanSeaLevelType against MeanSeaLevelType.NULL. Those comparisons decide whether the mask settings and the sea-level offset field are drawn, and whether the noise mask preview is regenerated. The other panels spell that same sentinel None or Off.

The root problem is drift. Every panel grew its own copy of "make sure the textures are loaded before previewing" and its own name for the disabled enum value. The work the helpers do is about loading the textures that a Relief Terrain Pack setup needs, so I want one shared method named for that: LoadTexturesForReliefTerrainPack. Every panel calls it at the same point in its loop. I am choosing one shared method over keeping four thin wrappers, because the wrappers would only hide the duplication. I rename the sentinels to Unused in both TextureType and MeanSeaLevelType, because "unused" reads better in the popup than NULL, which looks like a null reference, or Off.

The popups build their options from Enum.GetNames and cast the selected index straight back to the enum. Renaming a member therefore changes the label users see but not its position. The sentinel should keep the same ordinal so stored selections still map correctly. I still need to check the enum definitions and how these values are serialized. If anything persists the enum by name rather than by integer, old data would probably need migrating. Here I only touch the loader call and the three comparisons: the mask-type branch, the mean-sea-level offset branch (which also excludes Above and Below), and the noise-preview refresh condition. The Static branch and the Above/Below exclusions keep their logic.

Beyond this file, the mesh, tree and detail panels need the same rename and the same call. Anything else that references the old member names or the old helper names, in UI or in generation code, will stop compiling until it is updated. The shared loader has to exist where all of these partial UI classes can reach it. I also need to confirm it is cheap enough to call per grid cell, or that it returns early once the textures are loaded. It runs inside the nested loop, as the old helpers did.

A test should pin down that choosing the Unused entry in either popup hides the dependent controls and skips the noise write. It should also check that Static and the sea-level options other than Above and Below still show their fields. Finally, it should confirm the popup index for Unused matches the old sentinel's index, so saved settings load unchanged.